Several local variables in the device-profile manager have names that say nothing about what they hold. The out variable that receives the stored active-device setting goes by names like "forPrevActDev" and "forSettings", and the device identifier read from "PROP_DevID" is "snext" in one method and "didx" in another. Reading the code means tracing each one back to see what it is. I want these locals renamed to say what they carry, and named the same way wherever they mean the same thing. Behaviour must stay exactly as it is.

The code works, but its locals mislead. When the active device is set, the previous value from m_Settings under SettingKey_ActiveDevice is read into "forPrevActDev" and compared with actdevstr. If they are equal the method returns false. Otherwise it overwrites the setting and returns true. When the manager is loaded, that same setting is read into "forSettings", cast to a string, split on commas, and each part goes to SetActiveDevice. In the two places that build DeviceInfo objects, the device id is taken from "PROP_DevID" if present. Otherwise it falls back to the dictionary key or to devmac. That id is held in "snext" in one place and "didx" in the other. "snext" suggests an iterator or a "next" value, and "didx" suggests an index. Both are wrong.

I'll rename them to prevactdev, actdvobj and devid. prevactdev and actdvobj match the lowercase, abbreviated style of the nearby actdevstr and actdvstr, so the file stays consistent. devid is used in both device-info methods because it is the same concept there. Each variable is local to its block. In the first device-info method the name devid stays clear of the foreach variable dpropkv and of olddevinfo and wpolv. In the second it stays clear of prop, devmac and retinfo. In the loader, actdvobj differs from actdvstr in its last three letters, which is a little close but readable, and neither collides with actdv. I'm not touching the public API, the setting keys or the "PROP_DevID" string.

This is a rename inside method bodies only. Each new name must replace every use of the old one in its scope: the out argument, the cast, the TryGetValue/Add calls on devinfos, and the UpdateDeviceInfo arguments. A missed spot would not compile, so the compiler catches partial renames.

Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. Setting the same active device twice returns false the second time. Loading settings with a comma-separated active device list activates each entry. A device without "PROP_DevID" falls back to its key or MAC as the id.